The AL outline writer is out of step with the syntax and index types it reads. Trigger events that belong to page actions are not grouped under their action; they are probably filed with fields, or missed entirely. Types in global-variable lines are printed a different way from parameter types. Graph-metric labels use only the occurrence's name. The outline should attach each trigger to its real host, print types one way throughout, and label graph metrics fully.

Trigger indexing only indexes trigger events inside sections whose `_kind.Tag` equals `OutlineSectionKind.Tags.Code`; other sections are only searched for nested ones. The sections that actually hold trigger events are the trigger-events sections, so the check should be `_kind.IsTriggerEvents`. Within those, the page-trigger switch compares the trigger's `item` with `RawIdentifier.Tags.ControlAction` and `RepeaterControlAction`. That mixes two unrelated enumerations. The question that matters is whether the page trigger is an action event. So the action bucket should take `PageTriggerEvent.OnBeforeActionEvent` and `OnAfterActionEvent`, and every other page trigger goes to the field bucket as it does now.

For parameter lines I switch from `typedefToAlText` to `Typex_TypeDefinition.TypeDefinitionToString`. The shared `formatParams` and the global-variables builder in the outline query already use that, so all type text comes from one formatter. It is tempting to keep `typedefToAlText` because it is local, but then the two paths could print the same type in different ways. For graph lines I write `rimd.ToString()` rather than `rimd.Name`. A `RimdPlus` probably carries more than its name, and `Name` alone could merge distinct entries into identical labels. The other graph renderer needs the same edit, and there `shape.IsRun` becomes `IsLeaf`, so the member path is still written above the action line.

Tests should cover these cases:
- A page with OnBeforeAction and OnAfterAction triggers on an action: both land under the action and not under a field.
- A field trigger on the same page: it still goes to the field bucket.
- A procedure's graph line: the label text must match `RimdPlus.ToString()` with its count in brackets.
- A procedure whose counts are all zero and has no ranked occurrences: it still writes no graph line.